The wizard misreports the old PENfriend. If another USB device is listed after the pen at startup, the pen counts as unplugged, so its recordings are not counted. Pen detection also needs automated coverage: plugging in while the wizard runs, a pen present at startup, unplugging, and a new pen replacing the old one. The recording count shown must be checked against real recordings on the fake pen.

In the device scan, a loop hands a pen device to _UsbWatcher_DeviceInserted and breaks. For any other device, its else branch sets _bPenConnected to false. So a mouse enumerated after the pen can clear the flag the pen just set. I'll remove that else and leave the unplug path to clear the flag. Separately, the page-changing switch matches "p3_SearchOldPen", the test's control name for the page. That case label probably isn't the name the handler actually receives there, so SearchOldPen may never run on Forward. I'll switch it to "Page3SearchOld", but I still need to confirm that is the page's name.

To test counting, the fake pen on drive E needs recordings in its REC folder. I'll add Record(sName) to the test harness. It creates any subfolder in the name, such as Folder\Rec00002.wav, and writes a valid RIFF/WAVE file. The file holds 8000 bytes of silence at 8 kHz, 16-bit mono, with matching header sizes. Writing a real WAV rather than an empty file helps in case the wizard reads headers or lengths. Tests should pin the "2 recordings to copy" label with a trailing mouse device, the found labels after plugging in and rescanning, and the label after unplugging.